When a fuel tank burns fuel cells, the empty cell it leaves is put back into the tank's source inventory, next to the full cells. It should go into the tank's destination inventory instead. That keeps spent cells apart from usable fuel and lets players collect them from the output side.

Today TryGetFuelCells takes neededFuelCells from SourceInventory by the fuel cell item's first name. If that succeeds, it adds one empty_fuel_cell ItemHolder back to SourceInventory and returns true. So the empty cell ends up in the same inventory as the full fuel. The comment above the method even describes this. The tank already has a DestinationInventory, and that is the natural place for a byproduct. The fix is to add the empty cell there and to update the comment to match.

Only one empty cell is produced however many cells are requested. That count stays as it is, and I am only changing where it goes. The removal and the return value stay the same. A grid test should cover this: three fuel cells go into SourceInventory, the switch is turned on, and about one fuel tick passes. Then the tank should report two cells left and exactly one empty_fuel_cell in DestinationInventory. I should still check whether any UI or saving code expects empty cells in the source inventory.